LocationForm won't compile because it refers to the call-number comparer and its compare-mode enum through the ZenlaNia.Citavi.Shell namespace, but those types live in ZenlaNia.Citavi. The form should build again and keep sorting call numbers the same way.

LocationForm keeps a static NumberStringComparer for call numbers. It sets CompareMode to PadBothAndLexicographicCompare and UseAbsoluteNumbersOnly to true, and it names both types with full ZenlaNia.Citavi.Shell paths. NumberStringComparer and NumberStringCompareMode belong to ZenlaNia.Citavi, not Shell, so those fully qualified names don't resolve. I'll point both references at ZenlaNia.Citavi and leave the initializer values exactly as they are, so call-number ordering doesn't change.

I could add a using directive or drop the prefix, since the class sits in ZenlaNia.Citavi.Shell and the parent namespace would resolve anyway. I'll keep the fully qualified style to match how the file is already written. Other files are getting the same namespace cleanup: a designer reference now uses ZenlaNia.Citavi.Shell.CitationStyleSettingsDialogTab, and stale usings for Presenters, ZenlaNia.Shell and Citavi.Controls are being dropped. I still need to search for any remaining Shell-qualified comparer references. Compiling is the main check. A test could also confirm that the comparer still orders call numbers as before.